On the subject-group registry form, right after saving a new group, the grid selection and the detail panel should both show the group just inserted. Today they often show some other group. The list is sorted by description, so the new record is rarely the last row. Users end up looking at or editing the wrong record.

In the "INSERIMENTO" branch after saving, the code selects the last grid row. It sets CurrentCell to column 4 of that same row and then calls SelezionaRiga() with no argument. The comment already admits this depends on the reload placing the new record last. Since the grid is ordered by DESCRI, that only holds when the new description sorts last. A name like "ALFA…" lands near the top, and the form then highlights and shows an unrelated record.

The record's identity is known: Ianagrafica.COD holds the code just inserted. I'll loop over the rows, find the one whose "COD" cell matches, and use that index for both Selected and CurrentCell. Column 4 stays, because DESCRI is the visible column. I'll also pass the code into SelezionaRiga so the detail is loaded by key rather than by whatever row is current. That probably means SelezionaRiga needs a parameter, so I'll check its other callers. If no row matches, the index stays at 0. The test should insert a second record that sorts before an existing one, then assert that both TxtCodice and the selected row's COD equal the new code.